In the purchase popup, both successful-purchase handlers (Amazon and Google) use placeholder names for the values they read from the high-score lookup and for the analytics event they build. The names suggest "score", "level" and "xp", but the lookup returns three high scores, so whoever reads the code is misled about what is sent as `userScore`. The names should say what each value really is, in line with the other screens that make the same call. The transaction event data must not change: same parameter keys and the same values.

Both `PurchaseSuccessful` overloads, one taking an `AmazonReceipt` and one a `GooglePurchase`, declare three ints named `scoreahh`, `levelahh` and `xpahh`. They fill them with `SaveController.Instance.GetHighScores(out levelahh, out xpahh, out scoreahh)` and then put only `scoreahh` into the event as `userScore`. The builder is called `parammm` and goes to `TriggerEvent("transaction", ...)`. `userLevel` and `userXP` do not come from those locals at all. They come from `GetLevel()` and `GetCurrentPatties()`. So `levelahh` and `xpahh` are never read, and their names point to level and XP data that is not there.

The real meaning of the three outputs, judging by how the other call sites are being aligned, is weekly, monthly and all-time high scores, in that order. The third output, which is what ends up as `userScore`, is the all-time score. I'll rename the locals to `weekly`, `monthly` and `allTime` and keep their positions in the call. I'll rename the builder to `transactionEvent`. I'm keeping all three locals rather than discarding the unused two, because C# needs variables (or discards) for the out parameters. Named locals also keep the call readable and match `EnvironmentMenu` and `UnlockAvailablePopup`, which read the same data. I'd still like to check the out parameter names in `GetHighScores` itself to confirm the order.

The one real risk is reordering the out arguments by accident, which would quietly change the reported `userScore`. It has to stay the third argument in both overloads. Nothing else in the builder changes. That covers the `productsSpent` price parsing, `productID`, `transactionID`, `transactionName`, `transactionReceipt` and the store-specific branches that follow. It is a pure rename inside method bodies, so no other caller needs updating. In the same pass I'm tidying similar vague names elsewhere, such as `blinkTween2` in `Bubble`, `bb` and `sandyIndices` in `BubbleManager`, and `blockerZ` in `GameplayConstants`, which is really an X offset for the flashing objects.

A test should pin down that, for both Amazon and Google purchases, the transaction event's `userScore` equals the all-time high score from `GetHighScores`. It should also check that `userLevel` and `userXP` still come from `GetLevel()` and `GetCurrentPatties()`. Comparing the full event payload before and after the rename should show they are identical.